When a web service call fails with a SOAP fault that has no detail element, the error handling in the EDI client classes crashes with a null reference. The crash happens inside the catch block that is supposed to record the error, so the result file never gets its TYPEMSG/IDMSG/LIBMSG entries. The code that builds the XML result file name from the .TXT file name is also fragile. It replaces ".TXT" or ".txt" anywhere in the path, and it misses mixed-case extensions such as ".Txt". Error handling should always produce a result, and the XML file should sit next to the text file with the right name.

In the SoapException catch blocks, the code reads se.Detail.InnerXml directly three times, once each for LIBMSG, CPLMSG and IDMSG. It then carves the values out by looking for tags like ":LIBMSG>" and cutting at the next "<". The IBAN-checking handler does the same, reading Detail.InnerXml for its ns2:code lookup. A SoapException is not guaranteed to carry a detail node. A fault raised by infrastructure, or a server that only sends faultstring, leaves Detail null. The first dereference then throws from inside the catch, and the handler that should write TYPEMSG=ERR to the ini file never finishes.

My fix is to read Detail.InnerXml only when Detail is not null, and otherwise use an empty string. The existing IndexOf(...) > 0 guards then simply fail to match, and every value stays empty. The TYPEMSG "ERR" entry is still written, because it comes right after, and the extraction helpers just get nothing. I prefer this to wrapping each block in try/catch, which would hide other faults, and to a new helper, which would touch more code than needed. The ternary keeps every call site shape identical. The same pattern exists in the sibling classes, so I apply it there as well. In one of them, two catches append the literal text "***catch : e.InnerException.Message ***" instead of the real message. I replace them with the inner exception's message, but only when InnerException is present.

For the file name, Replace(".TXT", ".XML") followed by Replace(".txt", ".XML") rewrites every occurrence in the full path. A directory such as "C:\out.txt\" would be altered too, and an extension like ".Txt" slips through unchanged. The FileStream would then overwrite the input file itself. Checking ToUpper().EndsWith(".TXT") and swapping only the last four characters for ".XML" handles any casing and leaves the directory alone. If the name does not end in .TXT, the path is left as it is, just as the old Replace calls left such a name unchanged unless ".TXT" or ".txt" appeared elsewhere in it. That case still writes onto the input file itself, and I am not changing it here.

Tests should cover a SoapException with null Detail: no exception escapes, and TYPEMSG is ERR with empty message fields. A normal Detail with LIBMSG/CPLMSG/IDMSG should still parse. Paths to check are "x.txt", "X.TXT" and "x.Txt", mapping to "x.XML", "X.XML" and "x.XML", plus a directory containing ".txt" that must stay untouched.